The file-naming code for analysis results uses a misleading local name. A variable called `contractId` holds first the subject's id and then the candidate file name being probed on disk. Nothing in this code deals with contracts, so readers are misled. I want the locals renamed to say what they hold, with exactly the same naming behaviour.

The outer `GetNewName(SerializerKind)` reads `Subject.Id`, or null when there is no subject, into a local called `contractId` and passes it on. The inner `GetNewName(serializerKind, name)` reuses the same name for a different job. It starts from `name`, or `Path.GetRandomFileName()` when `name` is blank. It then checks `File.Exists` for that candidate plus the kind's extension in the kind's folder. On a collision it builds `name_N` with an increasing counter and returns the last candidate. The word "contract" fits neither use. I'm calling the outer local `subjectId` and the inner one `newName`.

I'm keeping the parameter `name` as it is. Renaming it could break callers that pass it as a named argument, and this change should touch nothing outside the method bodies. The logic, the loop condition and the existing comment about suffixes all stay the same, so the output for any input is unchanged. Similar local renames in the XML readers are part of the same tidy-up. Existing tests should pass without edits. If coverage is thin, a test could check that a free name comes back unchanged and that a taken name comes back as `name_1`.